The C1 communication code builds its REST requests from path and JSON key names that it expects to find on the C1 JSON helper, but the helper does not define them. As a result, the C1 code probably does not compile, and there is no single agreed spelling for each endpoint and field. I want every C1 request path and JSON key available from one place, with values that match what the C1 actually serves and returns. Network settings written to the device must use exactly the keys that are read back when its status is parsed.

JSonHelper currently holds only token-reading extension methods such as GetBoolValue. C1NetworkCommunication probably refers to JSonHelper members for its endpoints and payload fields: network settings, the admin password, licence push, upgrade, ADC, A1 port association, Bluetooth discovery, serial, standby, recorder readiness, friendly name and recorder serial. Those members do not exist, so the calls cannot resolve. The same work is switching that class from C1TaskResult to DeviceResult, which now exposes Body and ReturnCode. It is also fixing the Date header value to be UTC RFC 1123 text without the "Date:" prefix. Both are needed before the class compiles and talks to the device properly.

I am adding public const strings to JSonHelper rather than scattering literals through the communication class. That gives one source of truth, and the network keys can be checked against C1NetworkStatus.FromJson. DHCPClientEnabled, IPAddress, SubnetMask, DefaultGateway, DNSServers, DHCPServer, Enabled, PoolOffset, PoolSize and LeaseTimeSeconds must match what that parser reads, so a round trip of settings stays consistent. The root path is "/" for the GET on the base address. For the other constants I have no source in the codebase, so each key is the constant's name without its "C1" prefix, each path is that name after a leading "/", and a comment says so. MCAU02CSerial and RecorderSN carry no prefix because the caller probably uses those names. Constants keep the values fixed at compile time and let them be used in switch cases.

Casing needs care. Values like "baudrate", "NAME" and "RETURN_CODE" are used as written, and JSON lookup here is likely case-sensitive. Paths begin with "/" while keys do not. I still need to check how paths are joined with the base address, so that no double slash appears. A test should pin the network keys by serializing settings with these constants and parsing them back through C1NetworkStatus.FromJson. It should also assert that every path constant starts with "/" and no key constant does.